A few spots in GameData carry throwaway locals that add nothing: a one-use string holding the "Ew" key, a one-use bool for the adblk2 flag, and a vaguely named myObject for the current Android activity. Together with similar naming cleanups in neighbouring ad, sales and daily-spin scripts, the aim is clearer code with exactly the same behaviour: the same keys deleted, the same preferences read and written.

In the cleanup path, GameData deletes "FinishWord" and then builds a string s from "Ew" plus the current space_finishnum, only to pass it straight to PlayerPrefs.DeleteKey. getOldVersionHintCount gets the UnityPlayer class, fetches currentActivity into myObject, calls getSharedPreferences on it for "award_point_table", and later reads "adblk2" into istv solely to gate setting "rted" to 1. None of these locals are reused, and myObject says nothing about what it holds. I'll inline the key expression and the getBoolean call, and rename myObject to activity. I'm keeping sp as a named variable rather than inlining it, because it is used for several reads ("ap", the payoff check and "adblk2"). I'm also leaving n, since the zero check and the fallback to 8 coins depend on it.

The evaluation order doesn't change. GetInt("space_finishnum") is still read after "FinishWord" is deleted, and the adblk2 read still comes after the hsales write, so behaviour is identical. The other scripts get the same kind of renaming: brand, shown, tier, today/last/now and digit. There is no logic to test here. A smoke check that old-version migration still sets "hsales" and "rted" from the shared preferences, and that the Ew key is still cleared, is enough.